Each report importer reports its running state and its success under a different property name. Callers and the UI cannot read import status the same way across imports. The concrete results importer should expose the same status and success properties as the other importers, so its outcome shows up like theirs.

Today ImportConcreteReport first sets IsRunning from PermissionCatalog.GetValue(7124) != 0. It then fetches the server time and the concrete results. It stores the outcome of StaticHolder004.Call(result) in IsSuccessful before the early return on failure, so a failed download still reads as unsuccessful. The sibling importers do the same thing under other names: IsBusy, IsCompleted and IsLabImport for the status flag, and IsSucceeded and IsConnected for success. The fix is to give every importer one shared pair, Tamamlandi for status and Basarili for success. Adding aliases here would keep the split alive, so I won't.

In this method I only swap the names. The assignments, their order and the early-return behaviour stay as they are, and the comment should now name Basarili. The old property declarations, and any bindings or callers that read IsRunning or IsSuccessful, probably also need a look. A test should check that a failed concrete results call leaves Basarili false, and that Tamamlandi is set at the start.